In "Turn Into a Leader", the read of the beds' live plants can fail. The command still carries on and treats the bed as having no plants, so it can erase boxes and lay nothing. It should stop cleanly instead, leave the drawing unchanged, and tell the user why.

Right now the command calls CommandBridge.RunInDocument to walk each bed key and gather resolvable plant handles into scope, and it ignores whether that call succeeded. If the read faults partway or outright, scope is empty or partial. The code then goes on regardless, and an empty scope is read as "no live plants", which means the boxes get erased and nothing is laid. A failed read therefore looks the same as a legitimately empty bed, and that loses the user's work.

RunInDocument apparently returns a bool for success, so I'll capture it as readOk. If it is false, I'll Say a message pointing to the Fault Log and return before any write runs. That is lighter than rethrowing, and it keeps the case of a bed whose handles really do not resolve as it is today. A test should force the read to fail and check that nothing is erased and the message appears. A second test should check that a bed with no live plants still erases its boxes.